Short or unexpected web service replies crash the result reader. A reply under two characters makes the success check throw, and a reply without a proper "(" … ")" pair makes the details lookup throw. Both should give a plain answer instead: not successful, and empty details.

Result takes RealOutput.Substring(0,2), which throws on any reply shorter than two characters, such as an empty body. The comment already describes the intent: the reply succeeds when it begins with "OK" in any case. A case-insensitive starts-with check does exactly that and cannot go out of range, so I use it instead of adding a separate length guard.

Details cuts from just after the first "(" to just before the last ")". When ")" is missing, or sits before the "(", the computed length is negative and Substring throws. Returning "" whenever LastIndexOf(")") is not greater than IndexOf("(") covers those cases, and also the case where "(" is missing along with ")". "()" still yields "" through the normal path. Whether RealOutput can be null still needs a look. Tests should pin down "", "O", "ok(5)" → true/"5", "OK(a(b))" → "a(b)", "OK" → "", and "x)(" → "".